In the end-of-battle code, the count returned by `CleanWounded` is stored in a variable named `enemiesLeft` and passed that way into `UiEndBattleEvent`. It is really the number of wounded defenders removed after the battle, not enemies remaining. The misleading names should be fixed so the code reads correctly and the value isn't misused later. Behaviour must stay the same.

Right now the battle-end path calls `_defendersManager.CleanWounded()` and stores the result in `enemiesLeft`, then hands it to `UiEndBattleEvent` in the position after `_deadUnitsPowerAmount`. Inside `CleanWounded` the counter, called `block`, goes up by the number of wounded defenders on each tower zone. It goes down by one for each defender that is healed instead of removed. So the value is the count of wounded defenders taken off, and `enemiesLeft` is plainly wrong. `block` says nothing about it either. I'll rename the local here to `wounded` and the counter in `CleanWounded` to `removedCount`. While I'm in the defenders manager, I'll also rename the terse `pers` loop variable in the healing-time loop to `persistent`.

This is a pure rename. The call order and the argument position in the event constructor stay the same, so no behaviour changes. I'm not changing the constructor signature. The matching `UiEndBattleEvent` parameter name, and whatever UI reads it, probably still needs a look so it doesn't say "enemies" too. A test can pin the meaning down. With one zone holding two wounded defenders, where one is healed and one is removed, `CleanWounded` should return 1, and that 1 should be the value the event carries.